Save and menu tests each build their own save-file handler, and some helpers read saves from a different base path than the one the run writes to. Every test should touch a run's save files the same way, so they stay consistent and easy to read.

Today SaveTests news up a FileDataHandler over `saves` with "data.game" and encryption on, separately inside each test that needs one. MenuTests does the same, and it also uses the base class's static SavedGame, which builds yet another handler from Application.persistentDataPath rather than `saves`. The constructor sets PERSISTENT_DATA_PATH to `saves`, so those two paths probably agree, but nothing ties them together. Each copy also repeats the file name and the encryption flag, and they can drift apart.

I'm giving GameRun one protected readonly handler, built in the constructor over `saves`, and dropping SavedGame. The two SaveTests methods lose their local handler and use the inherited field. The shadowing local and the inline handler in MenuTests go too, and its SavedGame calls become handler.Load. The tests keep their assertions. They still need to round-trip encrypted data and check that DeleteSave with an empty id deletes nothing.